The personal client's GUI project does not build. The main form's log text box is declared in more than one place, and several files still pull in the Crownwood Magic docking namespace. The form should compile again with a single log box, which other code can still reach.

This file declares the form's output area: OutputTabs, LogTab, the log context menu items and a private RichTextBox named txtLog. Another file in the same namespace, probably a second part of the partial MainForm, declares a public txtLog. It is also dropping its own copies of LogContextMenu, LogMenuCopy and LogMenuCopyAll, which this file keeps. Two declarations of txtLog in one class is a compile error. I keep the public one because outside code probably relies on reaching the log box. So this file gives up its private txtLog, and every use of it here should resolve to the public field without further edits.

The using for Crownwood.Magic.Docking also goes. The same cleanup is happening in the sibling files, so the form probably no longer depends on the docking assembly. Common, Menus and Controls stay, since the Magic TabControl and TabPage are still used here. I still need to check that nothing in this file names a docking type. A clean build of the project is the real test: one txtLog member, still public, and the log context menu still wired to it.